The effect overlay's prefab shows its other effects all the time. Only the level-up banner and its stars start hidden today. The result burst, the camp effect, the bomb and the animation parts should sit in their own holders and stay hidden until their effect plays. Without that, they clutter the screen from the start.

Right now the setup callback for the effect overlay hides only LevelUp, LevelUpStar1 and LevelUpStar2. Every other effect part of e stays active and hangs loose, so all of it shows when the overlay loads. That covers animationSprite, animationSuccss, the animationSpriteTf transform, star1, star2, CampSprite, StarEffect, BombStar and Anim. The game probably switches holders such as parent, CampParent, BombObj and AnimParent on and off to play each effect. For that to work, each part has to be a child of its holder and the holder has to start inactive.

I use Program.Under to put each group of parts under its holder, then turn the four holders off in one loop. I leave the parts themselves active, so showing a holder is enough to show its effect. Turning off each part one by one would not work, because the game would then have to turn each part back on. BombStar and animationSpriteTf need their .transform passed, unlike the other parts. The header comment also needs updating. A test should check that each part's parent is its holder, that every holder starts inactive, and that the parts are still active.